Two local variable names in the depression-processing code of the CBS engine are misleading. The variable that holds the progress reporting step is named as if it were a maximum value. The hashtable that maps local-minimum pixel keys to catchments is named as if it held elevations. Readers misread what the code does. The variables should be named for what they hold, with behaviour unchanged.

Today `maxProgressValue` is computed as `Math.Max(maxValue / progressBarUpdatePrCounter, 1)`. It is then used as the modulus in `(counter - 1) % maxProgressValue == 0` to decide when to raise a progress event. So it is a step size, not a maximum. The comment above it already talks about a divisor and reporting every so many counts, so "interval" fits it. The name clashes with `maxValue`, which really is the maximum and is passed to `ProgressEventInfo`. I rename it to `progressInterval` in its declaration and in the one condition that uses it.

The second variable, `locMinElevationHashTable`, is filled with keys from `elevation.PixelToKey(catchment.LocMin)` and values that are `Catchment` objects. Nothing in it is an elevation. It is then only checked with `ContainsKey` against `drainageNodePixels.Keys`. `locMinCatchments` says what it is: catchments keyed by their local-minimum pixel. I could also change the non-generic `Hashtable` to a typed dictionary, but that changes more than a rename, so I leave it as is. Both variables are locals, so no other file needs to change. Behaviour is the same, so no new test is needed. Existing tests of when progress events fire and of the drainage-node check should still pass.